The generation run still calls the image and alt-text services through their old method names and signatures, so it no longer matches the reworked provider layer and the build breaks. The run should work with the new providers. Alt-text requests should pass the raw quiz question and the image's format, so each provider builds its own prompt.

The generation loop asks `provider.GenerateImageAsync` for each item. For alt text it calls `descriptionProvider.AnalyzeImageAsync`, passing a prompt it has already built with `AltTextService.BuildPrompt(item.Question)`. The run header logs `BuildTechnicalSummary(generationOptions, includeDescriptionModel: false)`. The provider types are being recast into separate image and description contracts. Image generation becomes `GenerateAsync(apiKey, prompt, options, token)`, and description becomes `DescribeAsync(apiKey, question, imageData, imageFormat, token)`. These calls have to follow. I could keep prompt building here and hand over a finished prompt, but the new contract takes the question itself. So each description provider owns its wording, and the loop only supplies data.

For the format I pass "jpeg". The analysis image is probably re-encoded to JPEG before it is sent, and I need to confirm that where `analysisImage` is produced. Otherwise the declared format would not match the bytes. The summary flag becomes `includeProvider`, and `BuildTechnicalSummary` needs the matching parameter. The retry wrapper and cancellation handling stay as they are. A test should pin that the description provider receives the unmodified question and "jpeg".